The tree-node interface in SMS04AddIn.UI and other core interfaces (data context, feature data record, layer set, daily high/low temp) carry a product-specific "CymeFen" prefix. They should follow the usual I-prefixed naming so they read as interfaces. All implementers and callers, including MatchResult, need to keep compiling against the new names.

MatchResult implements SMS04AddIn.UI.CymeFenTreeNode and satisfies two of its members through explicit interface implementations: ChildNodes, which returns a SMS04AddIn.UI.TreeNodes, and AdditionalData, which returns an IDictionary<string, object>. The interface is being renamed to ITreeNode. That rename breaks the base-type declaration and the qualified names on those explicit members. Because they are explicit, I can't just change the class header. Every CymeFenTreeNode qualifier has to become ITreeNode too, or the compiler reports members that don't implement anything.

The change is purely a rename. Member bodies, signatures and return types stay as they are, so tree behaviour should not change. The same edit is needed elsewhere: LocationNode's explicit ID, AdditionalData and ChildNodes; controllers deriving from pcFormControllerBase<CymeFenDataContext>; SurfaceOrStructureTypeCategories now reached through IFeatureDataRecord; and the tests casting to CymeFenLayerSet. A clean build is the main check. Existing tree and UI tests should still pass unchanged.